In the domino game, a tile placed at a yaw close to 0 degrees does not keep its angle. Once the first drop of the round has happened, the tile snaps to a bound the moment its allowed yaw window crosses the 0/360 seam. For example, a tile set to 20 degrees jumps instead of staying at 20. This affects single, multi and the mode-3 game alike. The tile should keep any yaw that lies inside its window, wherever that window falls on the circle. It should only be pushed back inside when it really goes past a bound.

LateUpdate in KartuDropS clamps the tile's yaw once dropKe is above zero for the current mode. It checks `transform.eulerAngles.y <= terkecil` and `>= terbesar` and writes `terkecil + 1.5f` or `terbesar - 1.5f` back. Unity always reports eulerAngles.y in the range 0 to 360, but the window bounds are probably derived from the tile's starting yaw and can fall below 0 or above 360. A tile set at 20 degrees with a window reaching past 0 then has a lower bound near 360 or an upper bound above 360. One of the plain comparisons fires even though the tile sits comfortably inside its window, so it gets thrown to a bound every frame.

I want to compare the short way round. `Mathf.DeltaAngle(terkecil, y) <= 0` means y is at or past the lower bound, and `Mathf.DeltaAngle(terbesar, y) >= 0` means it is at or past the upper one. Both stay correct regardless of how the numbers wrap. Normalising terkecil and terbesar into 0 to 360 is the other route the code suggests, but it does not help: a wrapped window would then have its lower bound above its upper bound, and both plain checks break again. DeltaAngle assumes the window is well under 180 degrees wide and that the tile never drifts near the point opposite a bound, which holds for a clamp that runs every frame. Writing `terkecil + 1.5f` when terkecil is negative is fine, because Unity normalises the assigned angle. The same fix goes into all three mode branches, since they are identical. The drag code in KartuDropSingleS should also measure the heading from eulerAngles.y, so that grabbing and clamping use the same angle.

A test should put the opening tile at yaw 20, call initRotAwal, wait a frame and assert the yaw is still 20. It should then drag it and check the turn is still limited to roughly 40 to 45 degrees.